Substituting variable names in a text currently also rewrites parts of longer words that happen to contain a known token, which corrupts the output. Only whole tokens, delimited the same way the text is split, should be swapped for their values.

The method splits the text into tokens and looks each non-empty one up in varNameService. For every hit it calls string.Replace on the whole result. That replaces every occurrence of the token's characters anywhere in the text. So a short variable name that also appears inside a longer word damages that word. The lookup itself is fine. The problem is that the replacement step ignores the token boundaries the split used.

I'll switch to a regex replacement. A match is allowed only when it is preceded by the start of the text or one of space, "(", ")" or ",". It must be followed by one of those characters or by an optional final period and the end of the text. I need to check that these delimiters match the split above. The token goes through Regex.Escape, because names may contain regex metacharacters. The replacement is passed through a MatchEvaluator rather than as a pattern string, so a "$" in a value is not read as a substitution. Tests should cover a token inside a longer word staying untouched, and a token at the start. They should also cover a token at the end with and without a trailing period, a token inside parentheses, and a value containing "$".